When the evaluation analysis export runs in mode 2, the downloaded file still comes out named ExportacionAnalisisEvaluacion.xlsx. The content in that mode probably needs the macro-enabled .xlsm extension so Excel opens it correctly. Other modes should keep the .xlsx name.

Right now the download URL sent to adownload.aspx always uses the fixed name "ExportacionAnalisisEvaluacion.xlsx" as the client-facing file name. The server-side path, AV17nomArchivo, is passed separately. So whatever the export wrote, the browser saves it as .xlsx. In mode AV106modo == 2 the generated workbook is probably macro-enabled. Excel tends to reject or warn about a file whose extension doesn't match its content, so the name has to follow the mode.

I'll keep the fix local. I'll build the suggested name from the fixed base plus a conditional extension, "xlsm" when AV106modo is 2 and "xlsx" otherwise. The rest of the encrypted parameter string, the checksum and the CallWebObject call stay as they are. I still need to check that AV17nomArchivo in mode 2 really points to an .xlsm file, since the export logic is not in this spot. A test should download in mode 2 and in another mode and confirm that each suggested name carries the matching extension.